The back-test test checks only the visualized run. The run menu's quick back-testing command runs the same back test without visualizing it, with its results given at the end, and nothing checks it. We want a check that this mode really turns visualization off and still gives the same trades, and that the global setting is put back for later tests.

Today the test runs the module through BuilderManager.Instance.RunModuleAsync and checks that the performance panel's current items are the tested strategy, with two trade messages. It never looks at VisualizeBacktesting. The quick back-testing command, "BUILDER_BACKTESTING_QUICKBACKTESTING", is probably registered in the action registry's builder commands. It should switch AppContext.Instance.VisualizeBacktesting off, so a run after it produces its results only at the end. I will first assert that the normal run is visualized. Then I execute the command through a fresh AccountLookup.ActionRegistry(null), the way the main window would, and run the module again.

The test should pin down that the strategy's VisualizeBacktesting is false after the quick run and that it still has the same two trade messages. Quick mode must change only how results are shown, not the results themselves. The command changes shared app-context state, so the finally block must set VisualizeBacktesting back to true. Otherwise later tests that expect visualization would fail depending on run order. I still need to check whether the command toggles the setting or sets it outright, because a toggle would make the test depend on the starting value.